Two lookups in the configuration manager, GetMessageByTypeAndField and GetLastMessageIdForType, each repeat the same "latest message first" ordering expression. They can drift apart if one is edited and the other is not, and nothing records that ids are ordered numerically. Both should share one ordering whose numeric-id behaviour is documented, with no change in results.

Right now both methods sort Messages in descending order using the same inline expression. An id that parses as a long sorts by its numeric value. Any other id gets long.MinValue, and a descending ThenBy on the raw Id string breaks ties. After sorting, each method takes the first message that matches its filter. The duplication is the whole problem. If someone later changes how ids are ordered in one method only, the two lookups quietly stop agreeing on what "latest" means.

I'll move the ordering into a private helper that returns the sorted sequence, keeping the expression exactly as it is. Each caller still applies its own FirstOrDefault predicate, so the helper stays simple and results don't change. Its summary comment should state the non-obvious rules: numeric ids compare as numbers, so "10" comes before "9", and non-numeric ids come after the numeric ones in descending string order. No other code needs to change. A test should check that "10" wins over "9" and that a numeric id wins over a non-numeric one, for both methods.